Opening a downloaded .NDAX file, whether automatically after a save-as or from the open-file actions, should reliably launch BTSDAEx.exe from the application's own folder. Today each place builds that path by hand, and most of them wrap it in literal quote characters. The result depends on how the executable name is handled downstream, and it can go wrong when the install folder has an unusual form. All the places that locate BTSDAEx.exe should produce the same, plain path, including the button that launches it directly.

Right now the executable path is put together as "\"" + Application.StartupPath + "\\BTSDAEx.exe\"". That happens in the .NDAX branch after a finished download, where it becomes programPath, and in two open-file handlers that pass it straight to System.Diagnostics.Process.Start as the file name. A sibling file does the same thing through string.Format. The button handler uses Application.StartupPath + "\\BTSDAEx.exe" without quotes and checks it with File.Exists. So the same file is located three different ways. The quoted form is a full command-line fragment, not a path. Quote characters are not valid in a Windows file name, and Process.Start already handles spaces in the file name it is given, so the embedded quotes add nothing and risk a "file not found" error. The hand-written separator also gives a doubled backslash if StartupPath ever ends in one.

I'll use Path.Combine(Application.StartupPath, "BTSDAEx.exe") everywhere, so every caller gets an ordinary, unquoted path that File.Exists and Process.Start both accept. Concatenating a separator without the quotes would still be fragile, and one shared helper would touch more code than the fix needs. The argument strings stay as they are: the document path is still quoted and the ####LANGUAGE= / HANDLE= suffixes are unchanged.

I still need to check how programPath is used further down in the save-as branch. If it gets joined into a larger command line rather than passed on its own as a file name, that spot now needs its own quoting. Tests should launch from an install folder whose path contains spaces, through each .NDAX entry point, and confirm that the button's File.Exists check finds the executable.